The DUT statistics screen model in Hermes.DataAccess.Mongo.Screens does not tell a bound view when its values change. The search inputs (start/end date and time, local-only toggle) and the results (counts, yield, first-pass percent, time brackets, polish records, DUT list) are plain auto-properties. After a search finishes in the background, the screen keeps showing stale or empty numbers. Every property on this model should raise PropertyChanged when it is set, so the UI refreshes after a search and listeners can see which results changed. The search command should stay read-only from outside.

Right now every [ChahoProperty] member on this screen model is an auto-property with a plain backing field: StartDate, StartTime, EndDate, EndTime, DUTs, Passed, FirstPass, Failed, Rejected, Error, Total, Yield, FirstPassPercent, TimeBrackets, PolishRecords, IsLocalSelf, and SearchCommand with its private setter. Assigning any of them just stores the value. When the search code writes Total or TimeBrackets after its query returns, no notification goes out. A WPF binding, or anything else that subscribes to PropertyChanged, has no reason to read them again.

The attribute alone does nothing. It marks the members as framework properties, but the accessors still skip the framework's value store. The fix is to route each getter through GetPropertyValue<T>() and each setter through SetPropertyValue(value). That is probably where the base class keeps its values and raises PropertyChanged with the member name. I want to check that SetPropertyValue picks up the caller's name on its own, since I pass no name. I also want to check whether it skips the event when the value is unchanged. Either behaviour is fine here, as long as a search that changes a result reports it.

I could implement INotifyPropertyChanged by hand on this class, with backing fields and OnPropertyChanged calls. But the class already takes part in the ChahoFW property system, and the other members of the file probably follow the same accessor pattern. Mixing two notification styles in one model would be worse than using the framework helpers all the way through.

Types need care. Each GetPropertyValue<T> must match the declared type exactly: DateTime?, List<DutInfo>, Int32, double, TimeBracket[], PolishRequest[], Boolean, and System.Windows.Input.ICommand. Value types need a sensible default before their first set, so Passed reads 0, Yield reads 0.0, and IsLocalSelf reads false. I expect the framework store to return default(T) for a value never set, and I should confirm that. Otherwise an unbound Int32 read could throw or box oddly. SearchCommand keeps its private setter so callers cannot swap the command. The constructor presumably assigns it, and that assignment now goes through the store too. The DUTs list is replaced as a whole, not mutated in place, so a notification on replacement is enough.

Tests should drive this screen the way the UI does. One helper stores DUTs with set states, start times and polish requests. Another waits, with a timeout, until SearchCommand.CanExecute becomes true again after Execute. The test then builds the model with StartDate, StartTime, EndDate, EndTime and IsLocalSelf, subscribes to PropertyChanged, runs the search, and waits.

The test should check that the changed names include Total, Passed, Yield, TimeBrackets and PolishRecords. It should also check the numbers themselves. Over two days of stored DUTs that means the totals per state, FirstPass, Yield and FirstPassPercent. It means one time bracket per day, labelled by day, with its own counts and yield. It means polish amounts added up per HID/PID pair. That pins down both parts: the notifications fire, and the values set by the background search can be read back through the new getters.